The button-down hit test in the UI root handler is padded with pointless temporaries. There is an alias for `root.elements` and a `topLeft` copy of `element.position`. This makes the click-to-element lookup harder to read than it needs to be. It should read directly, with behaviour exactly unchanged.

Right now the handler takes the `ButtonDown` event and pulls out its position. It converts that to UI space with `Element.fromDisplayPos`. Then it chooses over `root.elements`, filtered by a predicate calling `VecI.inRect`. Two locals add nothing. `mappings` is just `root.elements`, used once. `topLeft` is assigned `element.position`, yet the lambda then uses `element.position + element.size` for the other corner. So the two names mix and read as if they could differ. The same cleanup is going on across the project: clearer names, unused temporaries dropped, redundant casts removed.

I'll inline both, passing `element.position` and `root.elements` straight through. I'm keeping the `SeqModule.Choose` structure, the predicate shape and the key branch as they are. This is purely about readability, not a redesign. The bounds stay identical, so inclusive or exclusive edges in `inRect` don't change. Any click tests on element corners and outside points should still pass unchanged.